When a quotation item record is loaded, its unit (UNIDADE) is not read from the database, so the field keeps whatever value it had before. Saving writes that field back, so stale or empty units can be persisted. The item's unit should load correctly and survive a reopen-and-save round trip unchanged.

Right now the Open routine fills DESCRNF, QTDEEMBAL, UNDCOMPRA, ESTOMIN, ESTOATU, QTDETOTAL and the other fields from the DataTable through ConvertValue, but it skips UNIDADE. The save path still calls sa.AddField("UNIDADE", _Tab.UNIDADE), and a comment there already says Open never reads the field back. The result is that a reopened item keeps its previous UNIDADE, and the next save writes that value over the correct one. The fix belongs in Open: read UNIDADE with ConvertValue.ToString, next to UNDCOMPRA, like the other string fields. Once Open and save agree, the warning comment no longer applies and should go. I am keeping the write on save, because dropping it would hide the problem rather than fix it.

The quotation test should check that a unit stays as it was for an item that is reopened but not edited. It should select UNIDADE in its item query and expect "UN" alongside "FD". A third item is useful so that one item can be removed while the untouched one still gets checked.